Two test classes each carry their own copy of the logic for choosing an arrow move that shifts a pawn without solving the board. RuleTests inlines it in PlayWithDetour, and PlayTests has a private helper. The tests should share one definition so the copies cannot drift apart.

Right now PlayWithDetour in RuleTests builds an array of the four movements. On each of the extra steps it takes the first movement for which a cloned board both accepts the move and is not solved afterward, then sends that arrow key through World. PlayTests has a private Wander method doing the same thing, which AHintWithTooFewMovesLeftOffersARestart calls in its loop. I'm moving Wander into the shared World helper as a public static method. Both test classes already lean on World for Key, Arrow, Play and Solve, so the move belongs there rather than being copied again or made internal to one test class.

Behaviour stays identical. It uses the same movement order, the same clone-and-check, and First still throws if no move qualifies. So the detour loop collapses to a single line calling World.Wander. I'll delete the private copy from PlayTests and point its call at World.Wander. No new test is needed. The existing detour and hint tests still exercise it and should pass unchanged.